Running happ with --bu currently just prints an error saying the window process is not part of this build and exits with 1. The --bu start should actually bring up the window process, complete its handshake with the data process that launched it, and stay alive for as long as that data process runs.

Today Main checks args.Contains("--bu") and, if it matches, writes to stderr that Product.FuturePro is not part of this build and returns 1. So a data process that spawns happ as its window process gets an immediate failure. Product.FuturePro is available now, so I'll let FutureProProduct.IsBuStart decide whether this is a window-process start rather than matching the flag by hand. That keeps the detection rule in one place with the product code. FutureProProduct.StartBuInstance then does the handshake. If it returns false I keep the existing exit code of 1.

After a successful start, the process has to outlive Main's normal flow but not the data process. I'll poll Process.GetProcesses() once a second for IPCMessageDispatcher.DataAppPID and return 0 once that PID is gone. That is crude, and probably fine for a helper process. One open question is whether DataAppPID is already set when StartBuInstance succeeds. If it isn't, the loop exits at once, so that needs a look. Tests should cover three things: a failed handshake gives 1, the process keeps running while the data PID is alive, and it exits 0 after the data process ends.